The generated XML serialization methods across several classes all do the same thing, but each one names its local variables differently. The memory stream, writer, writer settings and namespace map have different names in different classes. That makes the copies slow to compare and review. I want one consistent, short naming in every copy, and the XML output must not change at all.

In this method, `XmlSerializer` writes `this` through an `XmlWriter` into a `MemoryStream`. `OmitXmlDeclaration` is set to `!includeHeader`, and an `XmlSerializerNamespaces` maps the empty prefix to `sNameSpace` so that namespace is written unprefixed. The method then rewinds the stream, reads it all with a `StreamReader`, closes the stream and returns the string. The sibling methods do the same work, but they call the same things `memoryStream`, `xmlWriter`, `xmlSerializerNamespaces`, `xmlserializerNamespaces`, `nss` or `xmlWriterSetting`. I am settling on `stream`, `writer`, `ns` and `settings` everywhere.

This is only a rename, so the statements, their order and the arguments stay exactly as they are. I am not restructuring anything here, for example adding `using` blocks or flushing. Doing that would turn a mechanical cleanup into a behaviour change that needs its own review. I need to check that the new names do not shadow or clash with a parameter or field in any of these classes. I also need to check that nearby comments do not refer to the old names. Every generated copy, including ones not edited yet, probably needs the same treatment. A test should confirm the returned string is identical before and after. It should cover `includeHeader` true and false, and check that the default namespace still comes out unprefixed.